Timestamps in the outgoing SOAP messages use a 12-hour clock with no AM/PM marker. Afternoon requests get the same hour as morning ones, so creation times are wrong and message ids can collide or sort out of order. They should reflect the true 24-hour time.

Both places that build sTimeStamp format DateTime.Now with "yyyyMMddhhmmss.fff". Lowercase hh is the 12-hour hour, so 14:05 becomes 02, and nothing in the pattern marks AM or PM. The comment near the first site says the first 14 characters fill the creation time and the full string with milliseconds becomes the message id. So every afternoon request carries a morning creation time, and ids taken twelve hours apart can come out the same. The fix is to use HH, the 24-hour hour, at both sites. The string length and layout do not change, so the 14-character slice still lines up. Adding a "tt" designator instead would lengthen the string and break that slice.

The two sites are separate copies of the same pattern. I fix each one, but other copies of the pattern in the project probably need a search too. A test should format a fixed afternoon time, such as 15:30:45.123, through the same path and check that the output contains "153045.123" and not "033045.123". It should also check midnight, where HH gives 00 and hh would give 12.